When a PDF is dropped onto the app or sent for translation, it goes straight into the document translation flow like any other allowed file. That ignores the user's saved PDF strategy. A PDF the user wants read by text recognition should go there instead, and its text should end up in the translator. When no strategy is saved, the user should be asked. A PDF that does go to document translation should be uploaded only after the user agrees to the data privacy terms. This matters because users expect their choice to be honoured and no PDF to be uploaded without their consent.

Today the constructor merges DocumentFileDropped and TranslateFile into one stream of file path arrays and subscribes ReactToNewFiles synchronously. ReactToNewFiles keeps the files whose extension the plan allows. It lets CheckForTooBigFiles sort out the oversized ones and publishes DocumentTranslateFile with the rest. PDFs get no special handling. The user's PdfTranslateStrategy preference is never read, and nothing asks for consent before a PDF heads toward upload.

The handler needs three collaborators it doesn't have yet: IUserPreferencesHandling for the saved strategy, IDisplayPdfTranslateStrategyChoice to ask when there is none, and IPrivacyPolicyConfirm for consent. I'll inject them through the constructor. For each allowed file, a filter decides whether it stays in the document path. Non-PDFs always stay. A PDF maps its saved strategy to a choice response or shows the dialog. If the choice is OCR, the filter publishes OcrPdfFile and drops the PDF. It keeps the PDF only for DocumentTranslate, so a cancelled choice drops it. After the too-large check, if any PDF remains, I await AskUserForDataPrivacyConfirm. On Cancelled I remove the PDFs but keep the other files, so one refusal doesn't throw away an entire mixed drop.

The consent call is asynchronous, so the handler becomes ReactToNewFilesAsync returning a Task. Subscribing an async lambda directly would let a second drop start while the first is still waiting on the dialog, and that could open overlapping prompts and interleave publishes. Instead I wrap each batch in Observable.FromAsync and Concat them, so batches run one after another in arrival order. I'm keeping the existing choice not to move this subscription onto the main scheduler and will note that in the comment. Whether the dialogs are fine on the calling thread probably needs a look.

Edge cases: a batch can end up empty after the strategy filter, after the size check, or after consent is refused, and each of those returns without publishing. The strategy choice runs per PDF, so with no saved preference a drop of several PDFs asks once per PDF. That is acceptable for now. Something also has to consume OcrPdfFile. The text detection view model needs to exist early, so MainWindowContext should take IPdfTextDetectionViewModel to create it alongside the window. ScreenCaptureLanguages should default to the UI culture so recognition has a language to read in.

Tests should pin down two flows. With the strategy set to OCR, a dropped PDF ends up as the translator's source text via ITranslatorBridge.SetSourceTextAsync, read in the current UI culture, with no pending files and nothing uploaded. A PDF for document translation must not reach the service until consent is given. The test container needs an extra registration hook so these fakes can be swapped in.